The gameBoard script produces compiler warnings and is hard to read in a few places. Two board animation loops declare a position value that is never used. Some integer conversions are redundant. Some local names say the opposite of what they hold: in createCertainShape, the "row" extents actually track columns and the reverse. I want these spots cleaned up so the warnings go away and the names match their meaning. The game's behaviour must not change at all: shape centring, drop snapping and line clearing should work exactly as they do now.

There are two loops near the top that scale up cells before clearing them. Each one computes `var pos = gamedef.grid2pos(row, col)` and then never reads it. The action sequence only uses `org_scale` and random delays. Dropping those two declarations removes the unused-variable warnings and changes nothing, as long as `grid2pos` has no side effects. It is a coordinate conversion, so it almost certainly has none, but I will glance at it to be sure.

In the snapping code, `r` and `c` are computed as `(int)Mathf.FloorToInt(...)`. `FloorToInt` already returns an int, so the cast does nothing, and I'll remove it. The surrounding arithmetic stays the same: the offset from the [-50,-50] origin, the half-cell comparison for `r2`/`c2`, and the `dr`/`dc` direction. Likewise, the parentheses around `nights[coloridx]` in createCertainShape add nothing.

In the placement and rollback loops over `shape.grids`, the locals `rows` and `cols` hold a single cell's row and column, not counts. Plural names invite confusion with board dimensions, and `cols` sits right next to `col_half`. I'll rename them to `row` and `column` and keep the `*8+` indexing into `backg` and `board` unchanged. Before I do, I need to confirm that no outer `row` or `column` variable is in scope at that point. C# rejects a local that shadows an enclosing local, so the compiler will flag a clash anyway. A loop variable `r` appears just after, but that name is different.

The substantive part is createCertainShape. Right now `rmax`/`rmin` accumulate `p.column` and `cmax`/`cmin` accumulate `p.row`. The centre then multiplies `GRID_WIDTH` by `rmax + rmin` and `GRID_HEIGHT` by `cmax + cmin`. The result is correct, because width pairs with columns and height with rows, but every name is swapped. I'll make the `r*` variables track `p.row` and the `c*` variables track `p.column`, and put `cmax + cmin` against `GRID_WIDTH` and `rmax + rmin` against `GRID_HEIGHT`. I'm fixing the names rather than the formula, because the formula already produces the right centre. Changing only the centre expression would have shifted shapes whose row and column extents differ.

The edge case is initialisation. Behaviour stays identical only if the four extents start from values that don't depend on which axis they were meant for. If, for example, `rmax` and `cmax` start from different sentinels, swapping what they track would change the result. I'll check the declarations above the loop and swap the initial values too if they differ. I'll also check whether any of these four names is used later in the method. Any later reader of `rmax` would now get the row extent instead of the column extent and would need updating.

For verification, a test should create each entry of `triShape.validShapes` with createCertainShape and record every triangle's local position. It should compare those against values captured before the rename, using at least one shape whose row span differs from its column span, since a square span would hide a swap. A drop test should confirm that a shape released near a half-cell boundary still snaps to the same `r`/`c`. Beyond that, a clean compile with the two warnings gone is the main signal.